Reconnecting or disconnecting this TCP device connection is unreliable. After a reconnect, the socket the rest of the class works with does not match the new client, and an earlier consumer may still be running. Closing a client whose connection never succeeded or has dropped can throw. Connect and disconnect should work cleanly whatever state the connection is in.

In the connect path the code creates a new TcpClient, connects it and sets isConnected and data_receiver_running, but it never updates the sock field. Anything else in the class that reads or writes through sock probably keeps using a stale or null socket after a reconnect. I assign tcpClient.Client to sock right after Connect so the two always refer to the same connection. Next, start_consumer is called without stopping whatever consumer a previous connect left running, so repeated connects can stack consumers. I call stop_consumer first. This relies on stop_consumer being harmless when nothing is running, which I still need to check.

In the close path, tcpClient.GetStream() throws when the client is not connected, so the catch block swallows the exception and tcpClient.Close() is skipped. I only close the stream when tcpClient.Connected is true and always call Close. Tests should cover three things: disconnect after a failed or dropped connection, reconnect updating sock, and a single consumer remaining after two connects.